The progress bars on the clone and create screens are switched between their normal and error looks by sending raw numeric window messages. One screen writes it as WM_USER + 16 and the other as 0x410, each with a bare 1 or 2. Nobody can tell what these calls do without looking up the numbers. The calls should read as setting the bar's normal or error state, and behaviour must not change.

In SetPgrsBarToStart the clone screen sends Utility.WM_USER + 16 with wParam 1 to prgrssBarCloneUSBKey. On failure, SetPgrsBarToEnd sends the same message with wParam 2 and turns ForeColor red. The create screen does the same for prgsBarCreateUSBKey, but spells the message as the literal 0x410. If Utility.WM_USER is the usual 0x400, both forms are the same progress-bar "set state" message, with 1 meaning normal and 2 meaning error. The existing comment only restates the numbers in words, so it does not explain what the call does either. I want to give the message and the two state values proper names on Utility and use them at all four call sites. That way both screens share one spelling. I could just wrap WM_USER + 16 in a local helper on each form, but that keeps two definitions and still leaves 1 and 2 unexplained.

The new constants must equal exactly 0x410, 1 and 2, so nothing changes at runtime. The ForeColor, SetError and label colour handling stay as they are. The failure comment needs rewording in terms of the error and normal states. Utility's SendMessage overloads probably take IntPtr wParams, so the state values need to cast cleanly into new IntPtr(...) and (IntPtr) at each call site. A test should check that the message constant equals WM_USER + 16 (0x410) and that the normal and error values equal 1 and 2.